The master and slave serial number fields on the full Modbus broadcast form accept values up to 99999. A serial that large cannot fit in a 16-bit Modbus register. Users should only be able to enter serial numbers that a single 16-bit register can actually carry.

Both spin boxes, nudSlaveSerial and nudMasterSerial, currently have Maximum set to 99999. The value probably goes out as one Modbus holding register, which is unsigned 16-bit. That means anything above 65535 is either truncated or wraps when it is written, and the user picks a serial that is never what reaches the device. The simplest fix is to cap both controls at 65535 in the designer settings. Then the UI cannot produce an out-of-range value in the first place. The alternative is to keep 99999 and check or clamp when sending, but that hides the error from the user instead of preventing it.

The minimum and the other properties I leave alone. I still need to check the code that reads these values and encodes them. If it packs them into two registers, the wider range was intended and this cap would be wrong. I also need to check whether any saved settings or defaults hold a value above 65535, because setting Value higher than Maximum on a NumericUpDown throws. A test should confirm that 65535 is accepted, that higher input is clamped, and that the sent register equals the entered serial.